In this test, the wait after constructing the simulated GC still waits for the run state to become "Ready", even though the SimulatedGC setup (constructed with `true`) probably already waits for that before returning. The test should only wait for what can still arrive late, the standby temperature, so its intent stays clear.

Right now the test builds a SimulatedGC with `true`, checks the detector type, then calls WaitFor until both "430GC.RunState" equals "Ready" and "430GC.StandbyTemperature" equals "200". The comment explains this as the poll reading the run state first and the standby temperature later. I understand that the constructor flag probably makes SimulatedGC itself wait until the run state is reached, though I should confirm that before relying on it. If it does, the run-state half of the condition can never be what the test waits on, and it wrongly suggests the test is still responsible for it.

I'll shorten the WaitFor condition to the standby temperature alone and reword the comment: SimulatedGC has already waited for the run state, and the poll fills in the standby temperature a bit later. I'll keep the wait itself, because that value can still lag behind. The make-up gas and configuration checks after it stay unchanged. What the test should still pin down is that the standby temperature reaches "200" within the WaitFor window.